When a toggle-style command is added that could cancel an earlier matching command, the undo history can lose a significant, document-dirtying command that sits between them. This happens when that command is itself a cancel-capable type. Such commands should block the cancel just as ordinary significant commands do, so they stay undoable.

Right now, when a command is added, the caretaker walks back through `_undoStack`. For entries that implement `IModifyTheUndoStackWhenAdded`, it asks `ShouldTheUndoStackBeModified` and returns true on a match. `IsCommandTooSignificantToDelete` is only checked in the `else if`, which covers entries that do not implement the interface. So a cancel-capable command that declines the match is never tested for significance. The scan walks past it, the new `Toggle` cancels the earlier one, and the dirtying command in between probably goes with them. The cause is that `else`: the two checks were treated as exclusive when they are not.

The smallest fix is to make the significance check a plain `if` after the interface block, so it runs on every entry that has not already matched. A matching entry still returns true first, so an entry that matches and is also significant is still cancelled. I am keeping that order. The test adds a `Toggle`, then a `Resize` that implements the interface but never matches and is probably treated as significant through `Step`'s dirty flag, then a second `Toggle` via `Add`. It asserts that `UndoCount` is 3.